The main form code of the Railuino GUI is full of redundant scaffolding. Locals get declared with null and then set to null again. Values are copied into throwaway temporaries only to be returned or switched on. An exception is stashed in a spare variable before its message is shown. Rectangles are copied twice just to build a point equal to the bounds' location. This noise hides what each handler actually does and draws analyzer warnings. I want these spots tidied up so the code reads directly, with exactly the same runtime behaviour: same messages, same drawing, same settings files.

The settings save and load routines declare _stream, _serializer and _Loaded with initial values of null or false. They then assign the same values again before doing any work. The lever and gauge paint routines do the same with a whole block of brushes, pens, fonts, the StringFormat and the text variable. Every one of those reassignments is a no-op, because the declarations just above already initialise them. Dropping the repeats is the whole fix there. I keep the declarations with their initialisers, since later code, probably including cleanup paths, may rely on them starting out null.

ParseStrToInt copies the TryParse result into a second int and returns that. Returning _parsedvalue directly is identical, including the 0 that TryParse writes when parsing fails. In button_Direction_Click, _tempvalue only mirrors _addrtype so it can be switched on. Switching on _addrtype itself changes nothing, because _addrtype is not modified between the copy and the switch.

In SButton_Power_Click the catch filter binds _e, copies it into _ex, and shows _ex.Message. _ex is not read anywhere else in the method, so I use _e.Message directly and drop both the local and its null initialisation. The filtered exception types (ArgumentException, IOException, UnauthorizedAccessException) and the early return stay as they are.

The owner-draw list item code builds a point from rect.Left and org.Top, where both rectangles are copies of e.Bounds. That is just e.Bounds.Location. Passing that to checkimgList.Draw with image index 1 or 0 is the same call with less ceremony. I could have gone further and collapsed the two branches into one call with a computed index. I keep the if/else so the checked and unchecked cases stay obvious and the change stays purely mechanical.

In the lever scale painting, the positive and negative branches each declare a temporary to hold Math.Abs(mylevel) before building "P" or "B" plus the number. Inlining the expression gives the same string. The zero branch is left alone.

Nothing outside this file needs to change, because no signatures or members move. These are all local-variable edits. The risk is low but not zero. I need to check that none of the removed locals are used further down the methods I'm not rewriting, for example pen2 or LeverValueTxt later in the first paint routine, since only their redundant second assignments go away. A test should pin down that ParseStrToInt still returns 0 for non-numeric input and the parsed value otherwise. It should also confirm that a failure opening the serial port still puts the exception message in label_Message and returns. A visual comparison of the lever panel and the checked list before and after would confirm the drawing is unchanged.